The position cache reset loop has two faults. It silently drops the result of resetting record 0, so a failure there never reaches the caller. Its progress percentage also never reaches 100 when the last record is processed. Callers need both the real error status and a progress value that completes.

Right now the loop handles record 0 specially. It sets data to null and calls ResetPosition(0), which takes the re-entrant lock again and raises its own PositionChanged event, so no second event is raised. The return value of that call is thrown away, while the other records' writes feed into ret. I'll pass the ResetPosition(0) result through ExecuteAndMergeError(ref ret, ...) so record 0 is merged the same way as the others. I'll keep the special case and its single-event behaviour as they are.

The progress formula uses i / 256.0. That counts only the records before the current one, so the last record gives 99 and the loop never reports 100. Using (i + 1) counts the current record as done: i = 127 gives 50 and the final record gives 100. The existing clamp stays. Tests should check that a failing ResetPosition(0) shows up in the returned value, and that the last PositionCachePercentage is 100. I should also check whether anything depends on the percentage never reaching 100.